The stream that a content URI is copied from is held in a variable named `@is`. That is a verbatim-escaped C# keyword, and it says nothing about what the stream is. The name should describe the stream as content opened from the resolver, and the copy should behave exactly as before.

In this copy routine, after the short delay, the code gets the MIME type from the activity's ContentResolver. It then opens an input stream for the URI into `@is` and wraps that in a Java BufferedInputStream with an 8192-byte buffer. The only problem is readability. The `@` prefix exists just to get around the `is` keyword, and a reader can easily mistake it for an operator or a typo. This fits the wider naming cleanup I'm doing in the renderers and services, where temporary or misspelled names get descriptive ones.

I'll rename it to `contentStream`, which says the stream comes from the content resolver, and update the one place it is used, the BufferedInputStream constructor. I'm not restructuring the stream handling here. The try/finally that closes both streams stays as it is. I'll search the method for any other uses of `@is`, probably just that one. No behaviour changes, so a build is enough, plus a quick manual copy of a content URI to confirm nothing broke.